The SmartSense temperature setpoint limit mode that means "fixed minimum and maximum bounds" is to be identified as the absolute mode instead of Range throughout the model. This file still tests for Range in its setpoint logic. Once the mode goes by its new name, those tests stop matching, and absolute mode silently behaves like relative mode. The default value would no longer be clamped and stored, the setpoint and feedback bounds would become symmetric offsets, and the default would lose its range. Absolute mode should keep behaving exactly as Range did.

The default configuration logic here checks `TemperatureSetpointLimitMode.Value` against `SmartSenseLimitMode.Range` in six places. `UpdateTemperatureSetpointDefaultValue` clamps and stores the new default only in that mode, checking the lower limit first, so with limits 18 and 26 an entry of 30 becomes 26 and an entry of 10 becomes 18. In any other mode it discards the value. Four updaters set the Minimum and Maximum of the setpoint value and of the feedback value. They take `TemperatureSetpointLimitRangeMinValue` and `TemperatureSetpointLimitRangeMaxValue` in that mode and fall back to symmetric relative bounds otherwise. The attribute-collection code adds a `RangeAttribute` to `TemperatureSetpointDefault` only while `ShowTemperatureSetpoint` is true and the mode matches.

The mode that carries absolute bounds is to be referred to as `Absolute`. Every branch in this file is written as "this specific mode, else everything else is relative". If any check still names the old member, it stops matching, and the else branch quietly takes over. Nothing fails loudly: the default value simply stops being stored, and the bounds become relative offsets. So each comparison has to name `Absolute`.

I could invert the tests so they check for the relative mode and put the absolute handling in the else branch. That would change meaning, because the else branches deliberately treat any non-absolute mode as relative. Another option is a small helper that answers whether the mode is absolute. That is tidier, but the related files make the same inline comparison, and I want every site to read the same way. So I keep the positive equality test and only swap the member it compares against, which preserves the branch structure and the clamping order. The surrounding comments still say "Range mode". They describe the same absolute mode, so the behaviour they document stays correct, though the wording no longer matches the code.

One risk is stored configurations. If the limit mode is persisted by numeric value, the absolute member has to keep the number Range had, or existing configurations will load as relative. That still needs a look where the enum is defined. The feedback min/max updaters must stay in step with the setpoint updaters, so I change all four together rather than leaving one on the old name.

The same test appears outside this file and must change with it. The sibling default file has `GetTemperatureSetpointDefaultValue` and the handler that pushes a linked value's Minimum, Maximum and DefaultValue into the range limits. `SmartSenseSimpleConfigurationResource` has its property-change handlers and the operational attributes on `TemperatureSetpointDefault` and `TemperatureSetpointLimitRangeMinValue`/`MaxValue`. The IP2 synchronization code has its `useRangeLimits` flag, and the compilation step has the low and high setpoint limits. I'll search the solution for any remaining references to the old member so no caller drifts into the relative path.

A test should set absolute mode with limits 18 and 26 and check four things. A default of 30 is stored as 26 and a default of 10 as 18. The setpoint and feedback values get Minimum 18 and Maximum 26. With the setpoint shown, `TemperatureSetpointDefault` carries a range of 18 to 26. A matching relative-mode test should check that the default is left unchanged, that the bounds come from the relative value symmetrically, and that no range attribute is added.